The "tap" command resolves its target with a plain path lookup. When several siblings share a name, as the voxel nodes do, it can land on an inactive one, or fail to reach the intended object. Taps should hit the first active object matching the given path.

The "tap" verb currently calls GameObject.Find(rest) and then dispatches a pointer click, falling back to TapObject. GameObject.Find follows a path by name, so where several children share a name, as the voxel nodes do, it can end up on a sibling that is not the intended one, or on one that is inactive. The command then reports "nothing at" or taps the wrong node. I want the lookup to consider every candidate at each path segment and return the first one that is activeInHierarchy.

I'll add a small helper. It splits the path on '/' and starts from root transforms whose name matches the first segment. For each later segment it fans out through all direct children with that name, and at the end it picks the first active GameObject. FindObjectsOfType<Transform> only returns active objects, which suits this. The helper relies on LINQ (Where, SelectMany, Cast, Skip), so I need to check that the file already imports System.Linq. A test should set up two same-named siblings, the first inactive, and check that tap reaches the active one.